The panel code in this module calls its framework helpers through short, opaque names such as drs, dsb, dwc, dup, dtp, duo, dtr, drd, drp, dti, drl and dvr. Nothing at a call site says what window, list box, variant or dialog operation is happening, so anyone reading or reviewing the animation panels has to chase each name to its definition. The helpers should be called by names that say which class and which operation they perform, so the panel code reads plainly. Behaviour must stay exactly as it is.

Right now this module delegates nearly every framework operation to helpers with short, meaningless names. CWnd_OnSizing forwards to drs. CCheckListBox_Destruct and CHelpEnabledDlg_Destruct hand off to dsb and dtp. The COleVariant constructors set the type to VT_EMPTY and then call dup. The CAnimationControlPanel_II handlers reach their base behaviour through duo, dtr, drp and dti. The summary panel enables or disables its lists through a long run of drl calls and ticks or clears every check-list item through dvr. The code works, but the names carry no meaning, so I can't tell at a glance that drl enables a window or that dvr sets a check.

The fix is to give each of these helpers a Class_Operation name that says what it does: CWnd_Default, CListBox_Destruct, CWinApp_BeginWaitCursor, COleVariant_Assign, CAnchorDlg_Destruct, CHelpEnabledDlg_DoDataExchange, CAnchorDlg_OnSize, CWnd_GetStyle, CWnd_OnCtlColor, CDialog_PreTranslateMessage, CWnd_EnableWindow and CCheckListBox_SetCheck. That pattern already exists in the surrounding code (CWnd_AnimateWindow, CListBox_SetItemData, CCheckListBox_Destruct), so I am following the convention rather than inventing one. I thought about leaving the helpers alone and just adding a comment at each call site, but comments drift from the code and do nothing for other callers. I also thought about inlining the framework calls, but that would change behaviour and spread detail around. Renaming the definitions fixes every caller at once.

This has to be a pure rename. Every argument, cast and pointer offset stays as it is. That covers the panel + 568 scenarios list and the nine other list offsets passed to CWnd_EnableWindow, the DDX_Control bindings, and the check values 1 and 0. The one spot that needs care is dup. It is called with two different source arguments, lpszSrc and strSrc, so it is probably an overload pair. Both must become COleVariant_Assign, and overload resolution must still pick the same target for each constructor. If either overload is declared under a different name somewhere, the compiler will show it.

I am deliberately not touching the other opaque names in these hunks, namely cez, duc, dui and cga. I don't yet know what each of them does, and guessing a name would be worse than leaving it unclear. Those can follow in a separate pass once I've read their bodies.

The definitions live in other files, and those need renaming alongside this one. In the CWnd region, dlk becomes CWnd_OnSize, and its body already forwards to drs, which now has to read CWnd_Default. Any other caller of these twelve helpers across the project also has to move to the new names. Because these are static methods on Module1, the compiler will report any call I miss rather than bind it to something else, unless one of the new names collides with an existing method. I need to check that, especially for common names like CWnd_Default, CWnd_GetStyle and CWnd_EnableWindow.

As for testing, the main check is that the project builds with no leftover references to the old names. Behaviour is unchanged by construction, but a test should still confirm a few things. The summary panel's select-all and clear-all actions should still check and uncheck every item in the list. Switching subpanels should still enable the scenarios list only when the first subpanel is current, and the other lists only when the second is. The COleVariant constructors should still produce the same variant from both kinds of source.